In the configuration helpers, GetConfiguration and SetConfiguration take a parameter named as if it were an IP address. It is actually the device identifier used to look the device up in the network device table. The name misleads callers and anyone reading the code, because a real device IP is used right next to it. The parameter should be named for what it really holds.

Both GetConfiguration and SetConfiguration take a uint called deviceIP. They cast it to a byte and use it as the key for _3GComms.networkDevices.TryGetValue. The actual IP address then comes from the NetworkDevice that lookup returns, as device.DeviceIP. That value is passed to s3gGetDeviceConfig and printed in the error message. So the method has two "IP" values, and only one of them is an address, which is confusing. The parameter is really an identifier, and the (byte) cast suggests a small index rather than a 32-bit address. Renaming it to deviceID makes the signature say what it holds.

I will rename only the parameter and its use in the lookup in both methods. The type stays uint and the byte cast, return codes and messages stay as they are. I am not narrowing the type to byte, because that would break existing callers. Callers that pass the argument by position are unaffected. Any caller using a named argument, deviceIP:, would stop compiling, so that still needs a search across the project. No behaviour changes, so existing tests should pass as they are. A test might simply confirm that a known device ID still resolves and an unknown one still returns S3G_ERROR_DOWNLOAD.